Several methods in the web bridge use throwaway local names that say nothing about what they hold. There is `key1` for the closing assertion tag used to trim a malformed SAML response, `str` for a per-URL Y/N availability flag, and `xe1` for XML elements that are really a server node or a company node. Reading these paths during troubleshooting is slower than it should be. The wanted outcome is that these locals say what they represent, and that the SAML login code elsewhere in the bridge is tidied the same way. Behaviour must stay exactly the same.

The code works but is hard to follow. When the SOAP body from the HELP server won't load as XML, a fallback cuts `sldResult.Body` at the first `</Assertion>`. It then appends the closing Response, Body and Envelope tags and loads the result into `xmldoc`. That tag string is held in `key1`, which hides its purpose. In the loop over `serviceUrlArray`, each URL starts at "Y" in a variable called `str`. It is set to "N" when `HttpBot.Get` returns a non-OK status, when the `command.status` header equals `STATUS_FAILURE`, or when the request throws. The value is then appended to `sbRet`. Two XML lookups cast a node to `XmlElement` and call it `xe1`. One matches a `server` node whose trimmed, lower-cased text equals `strServer` and reads its `id`. The other matches a `company` node whose `sourceSchema` equals the trimmed `strSrcSchema` and reads `schema` and `package`.

There is no bug to fix. The need is readability, so I'm renaming these to `assertionEndTag`, `enabledFlag`, `serverElement` and `companyElement`. Each is local to one block and has no other uses, so the renames can't leak outward. I'm not restructuring anything. I could pull the trim-and-close fallback into a helper, or turn the Y/N string into a bool that is mapped at append time. Either would change the shape of the code, and the point here is a rename that is plainly behaviour-neutral and easy to review. The `IndexOf`/`Substring` fallback keeps its current semantics, including what happens if the tag is missing. That deserves its own look rather than being folded into a rename.

There are edge cases to watch in the rename itself. `xe1` appears in two separate methods, so each must get its own distinct name without colliding with nearby identifiers like `server` and `schema`. `enabledFlag` is assigned in three places: the non-OK branch, the header check and the outer catch. Missing one would not compile, which helps, but I'll still check each site. The server lookup's null check and `break` stay exactly as they are.

The same cleanup belongs in the SAML request code in the other file. There I'm renaming `xmlString1` to `soapPayload`, `cookies1` to `sessionCookies` and `response2` to `destinationResponse`. The retry loop of up to three posts to `destination`, and its error logging, stay the same. The variable `soapPayload` already exists in this file. It is probably in a different method, but I'll confirm it doesn't shadow anything.

Tests should pin down that nothing changed. The service-URL check should still produce one Y or N per URL in order, with N for non-OK status, a failure header, or an exception. The server and company lookups should still return the same attributes for the same inputs. The assertion fallback should still yield loadable XML from a body that has trailing garbage after `</Assertion>`.